On a PMC that predates multi-part configurations, the zone a flyway is assigned to is lost when the layout is written to the configuration. Zones written for such controllers should survive the write, so older PMCs still know which zone each flyway belongs to.

In the loop over flywayLinkInfo, each flyway has its clusterID, nodeID and stepNum written, then the whole data array goes to "flw-config-data" at index "0-i-0". A comment I'm adding records that, before multipart, the last entry of that link data holds the zone ID, which is written earlier. Writing the full data array afterwards therefore probably overwrites that slot, at "0-i-127", with whatever the array holds there. So on older PMCs I write only the first 127 elements and leave the zone entry alone. When PMCompatibility.IsMultiPartConfigurationSupported is true, I keep writing the whole array as before.

I gate on the compatibility flag rather than reordering the writes. That keeps newer PMCs unchanged, and I still need to confirm that data always holds at least 127 entries. The test should give one flyway a ZoneXID, force PMCVersion to 113.0, and read "flw-config-data" at "0-1-127" to get 5 back. It must also keep the province-count check and restore the version afterwards.